Photo mode can't be used in the hosted "Game" scene. Pressing the HUD's photo button should open the photo-mode view. From there the player should be able to move and look the photo camera with its on-screen joypads, take a shot that shows up in the share/save window, and then close the window and return home. Today the photo camera and its controls aren't set up properly, so this flow doesn't work.

The host's scene table lists, for "Game", component strings that get instantiated together, apparently one GameObject per space-separated string. The photo-mode entry is only "Survival.PhotoMode.Camera01.CameraManager", with no Unity camera and no CameraView. The photo camera therefore probably has nothing to render with, and there is no view for the manager to drive. Separately, the field-to-component map wires the HUD's joystickMove and joystickLook fields to a UIStick and a UITouchpad. UIPhotoModeView's move and look fields get no such entry, so those joypads are probably left unset when the view opens.

I'll make the photo entry a single object that carries UnityEngine.Camera, CameraView and CameraManager together. I'm keeping the manager in that same string rather than adding a separate camera object, because it likely expects to find the view and camera on its own GameObject. That still needs a check against CameraManager's lookups. I'll then map UIPhotoModeView.move to UIStick and .look to UITouchpad, which mirrors the HUD sticks.

The test should go through the whole flow. It clicks _photoButton and asserts that UIPhotoModeView is active. It clicks _action and asserts that TwoButtonView is active with a non-null _picture sprite, which shows the shot was saved and loaded back. Finally it clicks _close and _home and asserts that photo mode is inactive again. The test runs under a temporary data path so the saved file stays isolated.